Consumers of FragmentViewPager have no single way to learn which page is now displayed. Swipes raise the pager's page-selected event, but assigning new items shows a first page silently. We need one notification covering both cases so listeners can refresh dependent UI reliably.

Right now the pager exposes the inherited PageSelected event, which fires when the user turns to another page. Setting ItemsSource hands the items to whichever adapter is attached, either the plain one or FragmentViewPagerStateAdapter, and the pager then shows the first page. Nothing fires for that, so anyone tracking the current page misses the initial one. I want a single CurrentPageChanged event that covers both paths. In the constructor I'll forward PageSelected into it. In the ItemsSource setter, after the adapter branch, I'll raise it whenever the new source has items.

The empty-list guard matters, because no page is shown, so no event. I call ItemsSource.Count() after assignment. If the getter can return null, that throws, so that still needs a look. A test should check that the event fires once on a non-empty assignment, not at all on an empty one, and on each PageSelected.